The REST tests carry their own private copy of the command runner the shared test harness already provides. The copy repeats the same setup (build the config and workspace, ensure the workspace, call Commands.ExecuteAsync) and exists only because the harness runner always answers the password prompt with a fixed "secret", while these tests need their own password and sometimes a wrong one. Tests that need a particular password should be able to use the shared harness runner, so the two copies cannot drift apart. Every existing caller of the harness runner must keep working unchanged.

Today RestTests defines a static Run(Harness h, string cmd, string password = Password). It reads h.Cfg, builds a Workspace on cfg.OutputRoot, calls Ensure, and passes a fresh CommandOptions, Harness.License() and a prompt returning the given password to Commands.ExecuteAsync. Harness.Run does the same work, with null defaults that fall back to new CommandOptions() and License(). The only real difference is the prompt, which Harness.Run fixes to "secret". So the test copy differs from the harness only in where the password comes from, and any later change to how the harness starts commands would have to be repeated here by hand.

The fix belongs in Harness.Run. I want it to take the password as an optional parameter that defaults to "secret" and to pass it to the prompt. Callers that never name it then get the same answer they get now. I'm putting it last, after the CancellationToken, so existing positional calls to Run(cmd, o, lic, ct) bind exactly as before. The other option would be a password property on Harness, set before running. That would add state a test could forget to reset. It would also make a wrong-password run less obvious at the call site. A per-call argument keeps each test readable on its own.

With the harness changed, the private Run in RestTests goes away. Each call becomes h.Run("probe", password: Password) and so on. The named argument is needed because the password now sits behind three other optional parameters. AWrongPasswordIsASignInFailure passes password: "wrong". The options and license passed into ExecuteAsync are the same as before, since the old helper passed new CommandOptions() and Harness.License(), and the harness falls back to exactly those when o and lic are null. The token was always default, and it stays default.

Edge cases: I still need to check whether any other test file relies on the prompt returning "secret". Keeping that default means those tests should be unaffected. I should also check that no caller passes a fifth positional argument to Harness.Run. The new parameter has a string type, so a stray positional argument of another type would fail to compile rather than bind quietly to the password.

As for coverage, the existing REST tests are the check. Probe and the v1 export should still succeed with Password, and inventory and export should still return Exit.Partial. The wrong-password test must still return Exit.HardFailure and leave no start_entry.json under the probe folder. That last one proves the password argument really reaches the prompt and the fixed "secret" no longer does.